The managed DataResourceCollection wrapper can't be enumerated yet. Its enumerator only stores the native collection pointer and a first-call flag. So foreach over a collection of data resources doesn't work. Callers need to walk the native DataResource items as managed objects, and the same gap exists across the other generated collection wrappers.

Right now DataResourceCollectionEnumerator stores the native DataResourceCollection pointer and sets _first in its constructor, and nothing else. It has no cursor, no MoveNext, no Current and no Reset, so it can't fulfil IEnumerator. The collection class also has no constructor that takes a typed native pointer plus an autoDelete flag. I'll add that constructor, forwarding the pointer as an IntPtr to the base. In the enumerator I'll keep a DataResource** cursor. MoveNext starts it at _col->Begin on the first call, steps it by one after that, and returns whether it is still below _col->End. Reset just sets _first back to true. An empty collection, where Begin equals End, then yields nothing.

Current wraps *_cur in a new DataResource with autoDelete false, because the collection owns the items. That relies on DataResource having a matching (pointer, bool) constructor, which I still need to check. Current isn't guarded before MoveNext or after the end, so it shouldn't be touched then. The Resource, GraphicsResource, Table, Property, Roof, Door, Floor and Generic wrappers follow the same template and get the same treatment. A test should enumerate empty, single-item and multi-item collections and then re-enumerate after Reset.